When a squad member who is already walking is given a new destination without an activation change, the walk starts over with a full travel time. The person then arrives, and becomes active, later than first due. A redirected walk should keep its remaining time so that arrival stays on schedule.

BeginMoveWithoutActivationChange hands straight to StartMove. From how the rest of the class uses them, StartMove probably resets TimeOfMove and computes a fresh TimeToMove, BeginSpeed and Acceleration for the new destination. Redirecting a person mid-walk therefore throws away the progress already made. Because arrival is what makes the person active, each redirect pushes activation further out. Before calling StartMove, I capture the time left while DuringMovement is true, as TimeToMove minus TimeOfMove, clamped at zero. After the call, if that time is shorter than the newly computed TimeToMove, I overwrite TimeToMove with it.

Acceleration has to be recomputed too. Otherwise the speed curve would not reach the end speed in the shortened time. I derive it from the end speed multiplier, floored at 0.01, minus BeginSpeed, divided by the new time. A zero time left gives zero acceleration, which avoids dividing by zero. When nothing is moving, or the new walk is already shorter, StartMove's values stay as they are. A test should redirect a walking person and check that activation happens when it was originally due.